The applicant forms are full of redundant LINQ casts. Examples are projecting applicants to their personalInfo and then casting each item to PersonalInfo again, or filtering a list of Applicant and casting it back to Applicant. These calls change nothing about the result. They add noise to every grid-binding line, and they hide the real element types a reader needs to trust when rows are mapped back to applicants by reference. The same casts should go from the applicant list form and its sibling forms, with behaviour left exactly as it is.

In this form, gridList.ItemsSource is set from _apList.Select(ap => ap.personalInfo) in three places: on load, after adding an applicant, and after deleting the selected ones. The restored SelectedItems are built the same way. Each of these runs Cast<PersonalInfo>() before ToList(). The selector already yields PersonalInfo, so the Cast is an identity conversion over references. It neither filters nor copies, and the objects are the same instances held by the applicants. That matters because rows are mapped back to applicants by reference equality on personalInfo. Dropping the Cast keeps that identity intact and leaves the list type as List<PersonalInfo>.

One case needs thought. If any applicant has a null personalInfo, Cast would pass the null through, and so does plain Select. The null check in the code, _apList.FirstOrDefault()?.personalInfo.site, and the RemoveAll lambda are untouched. So dropping Cast is not a fix for null handling, and nothing else changes either.

The same pattern appears across sibling forms. There are Where(...).Cast<Applicant>() filters on "직접입력", and Select(...).Cast<ScoreInfo>(), Cast<SummaryInfo>(), Cast<CareerInfo>() and Cast<SchoolInfo>() projections. I'll clean them together for consistency. In the school form, the Find lambda also compares through an (object) cast. If the reference comparison is left to the == operator instead, that only stays a reference check as long as SchoolInfo has no overloaded ==. That is worth confirming. The salary call that wraps selectSalary in Convert.ToInt32 should also be checked against the type of selectSalary and what GetSalaryConvertValue accepts before it changes. A test should load, add and delete applicants and assert that the grid's selected rows still map back to the correct applicants.